In the message classes, the setters for XmlBusinessDate and XmlTransactionDateTime each repeat the same date-reading logic. That logic tries the compact wire format first and then falls back to DateTime.Parse. The copies can drift apart. I want a single shared place that reads incoming dates, with every message keeping today's behaviour exactly.

Right now every message class, LoyaltyActivation among them, carries its own copy of the setter logic. It calls DateTime.TryParseExact with the invariant culture, no styles, and either "yyyyMMdd" or "yyyyMMddHHmmss". If that fails it falls back to DateTime.Parse, which throws on text it cannot read. The only thing that differs between copies is the format string and the target property. This is pure duplication, and any fix to date reading would have to be repeated in every class. The messages share a base class in AlviNor whose helpers already write these wire forms. I'll put a protected static ParseWireDate(value, format) there, next to those writers, and make each setter a single call to it.

The behaviour must not change. Exact-format input still comes first, other text still falls through to DateTime.Parse, and malformed text still throws, so deserialization fails as the comment says. The other message class with the same setters gets the same edit. A test should round-trip both formats, accept a culture-parseable fallback string, and check that garbage still makes deserialization fail.